The character unlock checks have two problems. The total-time-played check takes a float, while the unlock loop sends it an int. The Android installed-app check also holds on to Java references every time it runs. Both checks should work cleanly and not pile up native objects.

Right now `TotalTimePlayed` is declared with a float parameter, but the unlock loop passes an int. If that dispatch matches the parameter type, as a message-style call probably does, the check may not be reached reliably. The sibling checks, such as `NumberTimes100`, already take an int. So I am changing the parameter to int rather than changing what the loop sends. The comparison against `LoadTotalTimePlayed()` still reads the same, and the note about the mismatch can go.

The installed-app check creates Java-side handles: `up`, `currentActivity`, `pm` and `launchIntent`. It sets `m_isConditionMet` and returns without releasing any of them. Since the unlock pass can run this check repeatedly, I am disposing each handle at the end of the method. `launchIntent` is null when the package is not installed, so it needs a null guard before disposal. Its result is still what decides `m_isConditionMet`. A test should confirm that the time check unlocks at and above the threshold. On device, the installed-app check should give the same result whether or not the package exists.